Several identifiers across the mobile app are misspelled or poorly named, which makes the code harder to read and search. Examples are the chat form's error-message subscription field "delageteErrorMessage", "Treshold" constants, the "emailadres" parameter, "profilesponse" and "myPersonnalProfile". They should be spelled correctly and named meaningfully. Behaviour must not change.

In this chat form the private field delageteErrorMessage holds the IDisposable returned when the chatProxy subscribes to "errorMessage" with OnProxyError. It is created lazily when null, and later it is disposed and set back to null alongside the other subscriptions. The siblings delegateMessageSent, delegateReceivedMessage and delegateRetrySendMessage are spelled correctly, so this one field stands out, and a search for "delegate" misses it. The fix is to rename it to delegateErrorMessage at its declaration, its null-checked creation and its disposal. It is private, so nothing outside this class can refer to it.

The same cleanup covers several other files. It fixes the Treshold constants in the gesture listener and ProfileService, emailadres in the IProfileService contract and its implementation (a parameter name, so only named-argument callers are affected), profilesponse to accountResponse, and the mock's myPersonnalProfile and fooDto. All of these are pure renames. No test needs to pin anything new; the existing build and tests passing is enough evidence that behaviour is unchanged.